The salinity routine (Sal78) copies its temperature and pressure inputs into local variables that are never modified, so the copies only add noise. Remove the redundant locals and use the inputs directly, keeping every computed salinity exactly the same.

Right now the routine copies CND, T and P into tCND, tT and tP. T and P are only read after that: C1 is built from the temperature, and the conductivity-ratio expression passes them to RT35, C, B and A. Nothing writes to tT or tP, so the copies exist in name only. I'm removing those two and passing T and P straight through. tCND stays because it is used for X and may be used in the part of the routine I'm not changing. This matches the cleanup of the sound-velocity routine, where the temporary SVEL is dropped in favour of returning the expression directly.

Behaviour must not change at all. The early return of S and the Abs guard before Sqrt keep their current form. I still need to check that T and P are not reassigned anywhere else in the method, or the substitution would change results. A regression test should run the existing salinity reference values, including pressures other than zero, and require identical output.